The world unlock screen does not build. Its `using` directives and the `Init` constructor still point at the old `com.beltelor.LORVAREL...` namespaces, with types such as `LORVARELAds` and `LORVARELAnalytics`. The shared libraries now live under `com.tinylabproductions.TLPGame` and `com.tinylabproductions.TLPLib`. The screen should compile against these names and behave exactly as it does now.

This screen's `Init` imports AdNetworks, Analytics, tlpiab, Components, Concurrent, Functional and Reactive from `com.beltelor.LORVARELGame` and `com.beltelor.LORVARELLib`. It takes `Future<LORVARELAds>` and `LORVARELAnalytics` and passes them to its base class along with `ScreensEnum.WorldUnlock`. The base, `ItemUnlockScreenWithAds.Init`, is being moved in the same sweep to `Future<TLPAds>` and `TLPAnalytics`, so this constructor has to match it. The straightforward fix is to point each import at the matching `com.tinylabproductions` namespace and rename the two parameter types. I'm not adding aliases or shims because every other caller is being updated at the same time. Nothing in the body needs to change; `backing` and `selectedWorld` are handled as before.

I still need to check the callers that construct this `Init`, because they have to pass the renamed types. Some files used `com.beltelor.TLPGame` rather than the LORVAREL variant, and they need the same treatment. A successful compile of the whole project is the real test. A quick smoke test that the world unlock screen opens and still shows its watch-ad button would confirm that nothing changed at runtime.